The apply/redeem strategy code no longer builds against the updated quotation and trade libraries. It still uses the old quote-field names, the two-argument subscription call, the old location of the strategy-price helper, and takes `SyncRoot` directly from the basket's item list. I want it to compile and behave as before: subscribe to the same quote data, refresh buy and sell strategy prices on each quote, and attach and detach basket-item handlers under the same lock. Until then the apply/redeem feature cannot ship with the rest of the library update.

Today the constructor hooks `SP_Update` to `SP.Update`, calls `SP.SubscribeAsync(Symbol, null)`, and seeds prices right away by calling `SP_Update(Symbol, null)`. It then locks `BasketTab.AllBasketItems.SyncRoot` while it walks the items and attaches handlers. `Dispose` mirrors that under the same lock. `SP_Update` sets `StrategyPriceB` and `StrategyPriceS` through `Cubic.Trade.Helpers.OrderPrice.GetStrategyPrice`, using `GapQty` for the buy side and `SellOrderQty` for the sell side. The static `SubscribeFields` array lists the quote fields by their old names: `PrevClosePrice`, `Status`, `InterestRateQuote`, `AskPrice`, `BidPrice`, `AskVolume` and `BidVolume`, followed by the implied-price fields.

The cause is the library update. `SubscribeAsync` is now called with the symbol alone, and the other callers in the basket and condition-order code move to that form as well. `OrderPrice` now lives directly under `Cubic.Trade`. The `SymbolField` members are renamed: the ask/bid pair become `SellPrice1`/`BuyPrice1` and `SellQty1`/`BuyQty1`, status becomes `TradeStatus`, and the interest field becomes `AccuredInterest` (spelled that way). `AllBasketItems` probably no longer exposes `SyncRoot` publicly and only offers it through `ICollection`. The `AskImplied*` and `BidImplied*` members keep their names and need no edit.

I am keeping the change a one-to-one mapping rather than reworking anything. For the lock I cast to `System.Collections.ICollection` and take its `SyncRoot`. I could introduce a private lock object instead, but then whatever else synchronises on the list's own root would no longer share that lock, and Dispose has to use the very same object as the constructor. Using the same cast expression in both places keeps them paired. Subscription, the immediate seed call and the quantity-based pricing all stay as they are.

The mapping of `PrevClosePrice` to `ClosePrice` needs a look. If `ClosePrice` in the new enum means today's close rather than the previous close, any reference-price logic built on it would shift. The same question applies to `InterestRateQuote` versus `AccuredInterest`. I should also check that the single-argument `SubscribeAsync` does what the old null argument did and not something like skipping the initial snapshot, since the comment says Init and Update share one handler. The other callers need the same renames, and the remaining unseen files probably do too, including the `SymbolType` and `ConfirmResult` renames elsewhere.

A test should confirm that the subscription requests the renamed fields and that a quote push updates both strategy prices, using `GapQty` for the buy side and `SellOrderQty` for the sell side. The seed call should produce prices with zero quantities before any push arrives. Handlers attached in the constructor should be gone after `Dispose`, and that teardown should not deadlock against code holding the collection's `SyncRoot`.